At race start with the default sensor type (strideType 0), the in-game info briefly says "Run to activate\nfoot pod" and is then overwritten by the generic sensor text. Foot pod users should keep their own hint, while trainer types keep theirs.

In InfoJoueursRace the hint is chosen in two separate statements. First an if shows "Run to activate\nfoot pod", probably for strideType 0. Then a second, independent if/else tests for 5, 6 or 8 to show "Start workout to activate\ntrainer or power sensor". Its else shows the generic sensor text. For 0 the second test fails, so that else runs and replaces the foot pod text through afficherInGameInfo. The existing comment even says so. The cause is the missing link between the two statements.

I could guard the final else with a strideType check, but that repeats the condition. Turning the second if into an else if makes one chain: foot pod, then trainer types, then everything else. I will reword the comment to match. Values other than 0, 5, 6 and 8 still get the generic text. A test should load a level with strideType 0 and check that Info is the foot pod message. With strideType 5 it should be the trainer message.